GXConnect has to build and run on both .NET Framework and the newer .NET runtime, but it does not today. It finds the host's own command line through a WMI query, which needs System.Management. Its references to AppRegistry, Context and Level do not say where those types come from. It also uses lowercase window-state members. The wanted result is that the same source compiles for both targets. Registry loading and environment selection must behave as before. Callers should write WindowState.Normal and WindowState.Maximized, as the example program does.

LoadConfiguration opens the GXConnecter key under the machine hive through AppRegistry, which is built with Context.Machine and checked with Level.Application. It then reads the base properties, connection properties and the Environments subkeys. To pick an environment, it needs the host process's command line, because each environment's SelectionFilter is matched against it. Right now it gets that by formatting a WMI query against Win32_Process with the current process ID and reading the CommandLine column of each result.

That WMI step is what ties the file to System.Management. I want the file to build for both runtimes without that package. The process is asking about itself, so Environment.CommandLine already gives the answer on both runtimes, with no query and no search. I am not building a separate command-line helper. I will keep the existing foreach and feed it a one-element array holding Environment.CommandLine. The loop body, the null-or-empty guard and the matching logic after it then stay exactly as they are, which keeps this edit small in a method I do not want to restructure. query_id is still computed from CurrentProcess.Id afterwards, and it probably has no other use. One edge case needs care. The text of Environment.CommandLine may not match the WMI string exactly on every host; for example, how the program path is quoted may differ. A SelectionFilter that matches on the program's file name should still match.

The bare AppRegistry, Context and Level names also need attention. Once the file is built in more than one project setting, those short names are probably ambiguous or no longer resolve through the usings. I will qualify them with IVueInstaller everywhere: the _AppRegistry field, both places that construct the registry object (the writable open and the read-only open in LoadConfiguration), both Exists checks, and the parameters of GetRegistryProperties, GetRegistryConnectionProperties and GetRegistryEnvironments. I prefer this to a using alias, because it spells out which registry wrapper is meant right where HKLM gets opened writable.

The window-state members move to Pascal case, so maximized becomes Maximized and normal becomes Normal. The maximize paths for the main and form windows, on both the primary and the secondary monitor, and the minimum-size clamping in the view update all have to follow. The clamping runs when the coordinate is dirty, or when the state is dirty and equals Normal. A missed rename there would simply fail to compile, so the compiler will catch it. Whatever defines WindowState has to change with it, and any other file that names those members still needs a look.

For tests, I want LoadConfiguration pinned against a scratch registry key and a temporary app directory. With no GXConnecter key, it should report error id 015. With the key present but no IvueGX.exe in GXAppDir, it should report 004. With the executable present but GXAvailable set to false, it should report 007. With everything in place, it should report 000. A second test should write an Environments\Test subkey whose SelectionFilter is the file name of the test host's first command-line argument. It should then check that ProviderURL, Domain and InitialAppID come from that environment, not from the base values. That test exercises the new command-line source directly.

The example program that drives Connect, Login, SearchCriteria, OpenFolder and UpdateFormView should also run without IvueGX installed. It should print the Connect failure and its error id instead of throwing. That shows the public surface, including WindowState.Normal, still behaves the way a COM caller would expect.